In the Enemy script, the cached array of players is held in a field named `p`. That single letter tells a reader nothing, and it is used in two separate closest-player loops. The field should get a descriptive name so the distance checks read clearly. Behaviour must not change at all.

Enemy has a private field `p` that holds every Player found once in Start through FindObjectsOfType<Player>(). The comment there notes that players spawned after Start are never counted. The field is read in two places, each a foreach that walks the array to find the closest player by Vector3.Distance, starting from a sentinel distance of 10000. Inside those loops the iteration variable is already called `player`, so a reader has to work out what `p` means from the line that assigns it. Renaming the field to `players` makes each loop read as "for each player in players".

I am keeping this a pure rename. The caching behaviour stays as it is, including the late-spawn limitation the comment describes, and so do the type and the two loops. The field is private, so the rename probably reaches nothing outside this class. I will still search the file for any other bare `p` use, so that nothing is left pointing at the old name. Compiling is the real check. Any test should only confirm that the closest-player selection gives the same result as before.